In the Jaltatix demo service, the start-operation responses for modifying a prepaid card and for removing a prepaid card return no operation identifier. Only a signing URL comes back. Any screen or test that carries on using the identifier, for example to sign or finalize the operation, gets nothing. Each of these dummy starts should return its own non-empty operation identifier, the way a real backend would.

The dummy service builds IniciarOperacionResponse with Error false, an empty Mensaje and a fixed UrlFirma. For the prepaid-card modify and remove starts it never sets IdOperacion, so the identifier stays unset. The response type probably defaults it to null. The flows that later finalize through FinalizarOperacionModificarTarjetaPrepago or FinalizarOperacionBajaTarjetaPrepago, or that pass the identifier to a signing step, then have nothing to carry forward. With the new end-to-end demo tests driving these operations, that likely shows up as failures or null-reference errors.

I'll fill IdOperacion with Guid.NewGuid().ToString() in both responses. The dummy keeps no record of operations, so a fresh unique string looks enough. A constant would also be non-empty, but it would hide any code that wrongly reuses an identifier across operations. The other dummy start methods in this service may have the same gap and still need a look. A test should start each prepaid-card operation from the demo and confirm the identifier is non-empty, differs between calls, and lets the finalize step complete.